The high-precision eraser code has leftover naming noise. It has a misspelled handler name ("Stratergy"), a mode variable called "strategy", single-letter geometry names, and throwaway locals that only copy a field or a value. This makes the erasing logic harder to read and maintain. Tidy the names and locals without changing any behaviour.

In ActivateTargetMode I copy CurrentSlide into a local only to call Unselect on it. The next lines read CurrentSlide again directly, so the local adds nothing and I can use the property inline. The pattern variable for HighPrecisionEraserMode is called "strategy". The handler is ErasingStratergyOnErasingCompleted, which is misspelled and names a strategy concept this code no longer uses. I'll rename the variable to eraserMode and the handler to EraserModeOnErasingCompleted. The unsubscribe-then-subscribe pair stays as it is, because it keeps a single subscription across repeated activations. Both lines must refer to the same renamed method.

The same kind of cleanup fits the related eraser files. There are locals that only alias _last圆角矩形 or _currentPoint, a temporary that is assigned straight into 当前轨迹线, and a StreamGeometry named s with its context named b, which I'd rename to quadrilateral and context. None of this is meant to change behaviour. A test should confirm that erasing still restores CanRespondProperty after completion, and that repeated activation does not fire the handler twice.